When the proxy runs inside the accounting program, the thread culture is Polish, so the decimal separator is a comma. Scanye sends amounts with a dot, such as "123.45". Because of that, the net and VAT amounts per rate, and the exempt ("zw") and not-applicable ("np") net amounts, come out wrong when they are read. Amounts should read the same way whatever culture the host process uses, so invoices recognised under pl-PL carry the correct values.

Right now Net and Vat take the value from the matching AmountsPerRate row. So do the exempt ("zw") and "np" properties. Each passes that string, or "0.00" when the row or value is missing, to Convert.ToDecimal with no format provider. That means the current thread culture decides how the dot is read. The old comment already warns about it. Under pl-PL the dot is not the decimal separator, so "123.45" is probably read wrong or throws. Even the "0.00" fallback goes through the same path.

The text always uses a dot, whatever the user's locale, so I pass CultureInfo.InvariantCulture to every Convert.ToDecimal call in these spots. I considered switching the thread culture around the parsing or using decimal.Parse with an explicit NumberStyles. Either way, the format of the data should be stated where it is read, not depend on global state. Convert.ToDecimal already handles the fallback string, so this keeps the change small. The comment on Net should now say why the invariant culture is used. I still need to check whether other model classes parse Scanye amounts the same way.

For the test, I set the current thread culture to pl-PL before calling Recognize on the sample invoice, then put back the previous culture. The test checks the fields of the entry it gets back. I should also make sure the amount columns in that entry are asserted with their exact values. Then a parser that depends on culture fails under the Polish separator.